There is some small clutter in the model code. A catch block stores the exception message in a variable that nothing reads. The letter-score calculation also carries a redundant cast. The aim is to tidy both so the code reads cleanly and builds without warnings, with no change in behaviour.

In the catch block that deletes di.outFileNameM and rethrows, a local er is set from a.Message and never used. It only produces an unused-variable warning, so I drop it and leave the delete and the rethrow as they are. I'm not changing "throw a" to a bare "throw", because that would change the stack trace callers see, and this is meant to be a cleanup only.

In the score method, maxCountM is already cast to double, so the division is done in floating point no matter what. The explicit double cast on letterToCountM[Char.ToLower(ch)] adds nothing. I remove it, and the Math.Round and the cap at 10 stay the same. The edge cases are unchanged: a letter missing from the table still throws KeyNotFoundException, and the most common letter still scores 1. The same kind of cast cleanup is going on in nearby files. A test should check a few known letter scores before and after, including a capped value such as the 15-to-10 example in the comment.